When a quiz answer fails to post, for example because the session has ended on the server, the app shows nothing. The user moves on as if the answer were saved. The failure should reach the screen so the user sees an error and knows the answer was not recorded.

In UserAnswerCacheController, CreateUserAnswer posts the answer id through RestUtils.SimplePost. Any exception is caught there, reported to Crashes.TrackError, logged, and then swallowed. The comment admits the caller cannot tell whether the post succeeded. Because the returned task always completes, whatever UI calls this can never show an error. SelfEvaluationCacheController.SendAnswers has the same pattern and needs the same fix. I want to keep the logging and crash tracking and add a bare throw, which preserves the stack. I am not returning a success flag. Callers already await the task, and any existing catch around them can handle the failure. The calling pages probably need a look to confirm they catch the exception and show a message rather than crash.

A test should start a quiz and end the session on the server, as a logout elsewhere does. It should then check that tapping "Talk" brings up a "Check your internet connection" message. A matching test should cover the self-evaluation "Finish" path and check for "There was an error".